In the high-jump bar height input, the local variable that holds the number of extra bar steps derived from touch movement is called `whichIsBigger`. The name says nothing about what it holds and misleads readers. It should be renamed so the step calculation reads clearly. Behaviour must stay exactly the same.

In `HighjumpHeightSelectionInput`, the drag delta is turned into bar steps. When the delta is positive and past the threshold, the code multiplies it by `OneOverThree`, truncates to int, adds one, and calls `heightSelectionManager.NewHeightInput(true, ...)`. When the delta is below -2.5, it does the same with the negated delta and passes false. The comment explains the 3-pixel rule, with a delta of 9 giving 4 steps. But the variable holding the truncated quotient is named `whichIsBigger`. It compares nothing, so readers have to work out its meaning from the math. I'm renaming it to `extraSteps` in both branches, since it is the count added on top of the base single step.

It is a local in two separate scopes, so nothing outside this method references it. I'm leaving the arithmetic, the thresholds and the casts alone. No behaviour changes, so existing tests of step counts, such as delta 9 giving 4 steps and negative deltas decreasing, should still pass unchanged.